The row-parsing code in UnlockRequiredTable uses opaque local names: data1, data2 and params0, where params0 is reused in both loops. Anyone reading or debugging the AccessArgument and UnlockCondition parsing has to trace back to see which list each name holds. The locals should get names that say what they contain, so the two condition blocks read clearly. Parsing behaviour must not change: the same casts, the same two-element pair rule, and the same whole-row failure when an entry is malformed.

For each row, the loader reads data["AccessArgument"] into a local called data1 and data["UnlockCondition"] into data2. It then walks each list, casting every element into a list called params0 and filling a ConditionParam from index 0 (type) and index 1 (argument). The comments already explain the rules: a missing key or a non-list value throws, and an entry with fewer than two values throws an index error. Either way the whole row is lost. The names tell the reader nothing about this. data1 and data2 differ only by a digit, and params0 appears in both loops with no hint that it is one [type, argument] pair.

I plan a pure rename. data1 becomes accessArgs, data2 becomes unlockConds, and params0 becomes pair in both loops. Using pair in both loops is fine because each declaration is scoped to its own for body, just as params0 is now. I am deliberately leaving the structure alone. The two blocks are near-duplicates and could be pulled into a shared helper, but that changes more code, and this kind of loader is probably regenerated or kept in a fixed shape across tables. Renaming keeps the change minimal and easy to review.

Nothing else needs to change. The new names are locals, and none of them clash with the field names AccessArgument and UnlockCondition or with the other locals t, id and info. Behaviour must stay identical, so the casts, the capacity passed to the new List, the Clear branch and the indexing order all stay as they are. A test that loads a row with valid pairs, and one whose entry has a single value and is dropped, should pass unchanged before and after the rename.